Several identifiers across the codebase are misspelled or meaningless, for example stero1/stero2 in the loop-order stereo check, BitTestRetuen, and ire0/ire1 parameters. They make the code harder to read and search. They should get correct, descriptive names, and behaviour must stay exactly the same.

In this file, the loop over LoopOrderBf1 reads each entry's bf value and a second value that I currently call stero1. I mask its low nibble into stero2. When bf is 23 or 103, or stero2 is 7, it clears LpStereo2[0] and [2]. When bf is 24 or 104, or stero2 is 8, it clears [1] and [2]. The only problem is the spelling. Renaming to stereo1 and stereo2 matches LpStereo2 and makes the variables findable. These are locals, so nothing outside this method depends on them, and the conditions, the break on bf == 12, and the mask stay untouched.

The same cleanup touches other files. BitTestRetuen becomes BitTestReturn in its declaration, in BitTest and at every reader. GlobalCcChanged and PresetPcChanged get Slot and Field in place of ire0 and ire1. The doc comment follows too. A build is the real check that no reference is missed. A quick test could confirm that LpStereo2 ends up the same for a sample loop order.